When a sync run is cancelled while user instructions or group memberships are still being written, the cancellation escapes the fire-and-forget write methods. It surfaces as an unhandled exception instead of quietly ending the write. Cancelling should stop these writes silently, with nothing logged and nothing counted, and without taking down the caller or the process.

WriteUserSyncInstruction is an async void that just awaits WriteIdentityInstruction. The class comment says write failures are logged and counted as not written, and only cancellation escapes. In an async void, though, an escaping OperationCanceledException has no Task to land on, so it goes unobserved and can crash the process. The group-member path has the same problem. Its catch filtered on _cancellationToken.IsCancellationRequested and then rethrew, which is harmless only if a caller awaits a Task. The "after it returns" wording in the doc comment suggests callers don't wait.

So I'll absorb cancellation at the async void boundary and keep WriteIdentityInstruction propagating it, because Task-returning callers can still see it. I'll tighten the class comment to say that. The user wrapper gets a try/catch with the same filter. For the group-member method, the existing filtered catch becomes a return, so _linkCount is never incremented on cancellation. An OperationCanceledException raised while our token is not cancelled still falls through to the general catch and is logged, as before. WriteGroupSyncInstruction still needs a look to see whether it needs the same guard. A test should cancel the token, call both entry points, and assert that no unhandled exception occurs and that _linkCount stays unchanged.